A JSKeys selection can only pick items whose property equals one of the listed values. There is no way to say "every item except these values", and a selection can only be built by parsing a key string. We need excluding keys, and we need to assemble a selection in code key by key, so callers can filter items out.

Today JSKeys keeps a list of KeyValuePair holding a property name and its allowed values, and it fills that list only from the parsed string in its constructor. Matches reads each property via GetValue, checks whether any listed value equals it via ValueEquals, and rejects the object when none does. Nothing can carry an exclusion flag, and outside code cannot build a selection without a string.

I'll replace the pair with a small JSKey type that holds Name, Values and an Exclude flag. I'll add a parameterless constructor and a public Add so callers can compose keys. The string parser keeps producing including keys through Add, so existing key strings behave as before. In Matches the rejection becomes found == Exclude. An including key still fails when nothing matched, and an excluding key fails when something did. A named type reads better than nesting a Tuple or a second list. Tests should cover an including key (unchanged results), an excluding key that drops matching items and keeps the others, and an empty JSKeys built with the new constructor, which matches everything.